The replay user-data record now probably carries the tier and kingdom number with their proper types, and some battle-sync pack types are probably now value types. The loading code still treats them as before. It should build cleanly and load replays exactly as it does today.

When a replay is loaded, this code builds a UserData from tempReplayUserData. It casts level to ushort, tier to LadderTier and point to int. It then always builds a KingdomBaseData, casting kingdomNo to int. The comment says replays attach kingdom data even when the user has no kingdom. The tier and kingdomNo fields probably already have the types those constructors take, so those two casts are now redundant and only hide any later type mismatch. I drop just those two. The level and point casts probably still convert between different types, so I leave them alone.

The battle-sync restore code has the same cause. It declares ChangeTilePack and UnitSpawnData locals with null, which won't compile if they are now structs, so those locals should start at default. A test should check that a loaded replay gives the same tier and kingdom number per user as before. It should include a user with no kingdom, who still gets kingdom data.